The code-behind for the responsible-party contact selection in Billing is hard to follow. Local names don't say what they hold. A counter called iMaxOrder actually counts moved rows. A flag called bIsExisted is also set when the open-date rule fails. boolNowIsNewDate means something else entirely. There are misspellings like "Respnsible", and throwaway variables hold grid states before a cast. I want the locals renamed and tidied so that each name matches its role and the file's prefix conventions (gs, dv, b, s). The behaviour of moving contacts, clearing contacts and validating effective dates must stay exactly the same.

The file wires up two contact grids: a left pool of account contacts and a right list of the chosen responsible parties. Around them sit a preview edit box and an effective-date check. Almost every handler follows the same two-step pattern. It stores GetControlValue(GetDecoratedName(...)) in an untyped object, then casts that to GridState in a second variable. Those second variables carry inconsistent names: GridStateLeft, GridStateRight, objState, GridStateMoveTo, objGridMoveTo, and even a local literally named GridState that shadows its type name. Nothing is broken. The cost is that a reader has to trace each variable to learn which grid it holds.

Several names actively mislead. In OnClickClearContacts, iMaxOrder never holds an order. It counts rows copied from the right grid to the left, and it gates clearing m_ID_ebLine1Preview when more than zero rows moved, so I'll call it iMovedCount.

The effective-date validation has two more. boolNowIsNewDate becomes true when an existing date differs from the current one and CompareTo against the open date is below 1, which means on or before it. I'll name it bOtherDateOnOrBeforeOpenDate. bIsExisted is set for both the duplicate-date case and the ResponsibleAsOfOpen case, and it feeds p_bEffectiveDateExists, so I'll name it bEffectiveDateExists to match the out parameter. Within that method nothing else uses the name. The same name appears as a local in the save routine, but that is a separate scope.

In the move routine, objGridMoveTo is assigned the destination grid when moving from Left and the source grid otherwise. So it is the right grid either way, and gsRightGrid describes it. The surrounding comment should say "is" rather than "ends up as".

I'm choosing plain renames and collapsing each object/cast pair into a single typed declaration, rather than extracting a shared helper for "get GridState by id". A helper would change call structure across many handlers and invite behaviour drift. Inline casting keeps semantics identical: a null still casts to null, and a wrong type still throws at the same point. Renaming sessionValueNarrative to sessionValueResponsibleParty fixes a copy-paste name. Correcting sUserRespnsibleParty and objUserRespnsibleParty removes the misspelling. sContactTmp holds a full name, so it becomes sContactFullName, and drTemp1 becomes drContact. dgvMoveToGridDataSource is a DataView rather than a grid view, so the prefix becomes dv. ContactsExist takes the b prefix. The tempArray passed to InitView can be an inline new ArrayList(), because it is passed by value and never read afterwards.

There are edge cases to watch. Every use of each renamed local has to move with it, including the catch blocks, the refresh calls after the move loop, and CloseModalView's argument array. A missed one would either fail to compile or, worse, bind to a same-named symbol in an outer scope. The old local called GridState is the risky one, since static references to the type could have been ambiguous; renaming it to gsGrid removes that. No public signature, event name or column name such as gcRightContactId changes, so callers probably need no update, though the CallEventProc string "SetContactIdentityArray" is worth a glance to confirm it is untouched.

Because behaviour must not change, tests should pin down existing outcomes. Clearing contacts should move all right-grid rows to the left with order 0, empty the right grid, and blank the preview only when at least one row moved. Moving selected rows should number them after the target's last order, for example 4 and 5 after 3, remove every source row with a selected ID, and recompute the max order from the right grid in both directions. Effective-date validation should flag a duplicate date other than the current one, reject a date after the open date when no other existing date is on or before it, and report both through p_bEffectiveDateExists.